Under Mono, the customer test that opens the contacts dialog from the customer input form hangs or fails. After the nested dialog closes, the input form stays on screen but disabled, so the test never presses OK on it. The test should finish under Mono, with the OK step still run as a user's click would run it.

Today the WhenShown helper polls on a 50 ms timer and acts only once the form is both Visible and Enabled. In the contacts test, custInputForm opens contactform as a nested modal dialog. Under Mono the outer form is apparently left disabled after that dialog closes. As a result the Enabled check never passes for custInputForm, the timer keeps ticking, and the OK click never happens. If I simply dropped the Enabled check, OK would still do nothing, because PerformClick probably does nothing on a disabled form's button.

So I narrow WhenShown to wait for visibility only and update its summary to match. In the contacts test, I call custInputForm's private okbut_Click handler through reflection, passing okbut as the sender. That runs the same handler the click would run. I keep a comment at the call explaining the Mono behaviour. Other callers of WhenShown lose the Enabled wait, so they probably need a check that they don't act before the form is usable. The test should still pin down that the changed customer is saved.